When two highlight pictures share a caption and are saved within the same second, they end up with the same file name, so the second one overwrites the first on disk and a picture is lost. Every kept highlight should produce its own file, even when the captions and timestamps match, and no saved picture should replace another.

Right now each picture is written on a worker thread. It creates the folder and then calls File.WriteAllBytes on Path.Combine(folder, name). The name comes from the caption and a time that probably has one-second resolution. Take two melee kills a few seconds apart, which Cap allows because Melee keeps 2. They get the same name and the later write silently replaces the earlier one. A uniqueness check by itself is not enough, because the writes run as unawaited tasks and may run at the same time. Two workers could both see the path as free and then both write it. So I put a static lock object, Writing, around the check-and-write.

Inside the lock I probe for a free name by adding " (n)" with n starting at 2 until File.Exists is false, then write the bytes there. This follows the familiar copy-naming style and leaves the first file's name unchanged. Disk errors still go to the existing catch. A test should keep two melee highlights from one mission in the same second and expect two files, bringing the folder total from 3 to 5.